The test for the licence-module search window at startup is unreliable. When another test leaves one of the program's main windows open, the startup check no longer behaves as it does at a real start, and the test's expectations fail depending on test order. The serial number it uses also needs to be one the check accepts, so that the search window actually appears. The test should pass no matter which tests ran before it. The separate test for the hint shown for certain serial numbers should go, so this file covers only the search window.

Today `DongleSuche_ZeigtFortschrittUndBleibtDemo` calls `Kasse.Starte()`, sets a temporary serial number and registers a handler that records `lbl_ausgabe.Text` whenever `frm_DongleAbfrage` appears. It then calls `PruefeDongle()` and expects four things: a true result, exactly one recorded text, "Suche USB Lizenzmodul ...", no visible `frm_DongleAbfrage` left open, and `ZusatzinfoUeberLizenz` still "Demoversion". Its comment assumes no main window exists yet, as at a real start. In a shared test run that assumption fails. Other tests open forms such as `frm_hauptform`, `frm_HandelHauptschirm`, `frm_PDAUeberwachung`, `frm_kassenbuch` or `frm_Ferndisplay` and may leave them visible. `PruefeDongle` probably checks for a visible main window and, if it finds one, skips the startup display. The recorded texts then come out wrong or empty.

I could make every other test close its windows, but that spreads the fix across many tests and is easy to break again. It is more robust for this test to set up its own precondition. Before the call I collect, from `My.MyProject.Forms`, whichever of those five forms are visible and hide them. In the `Finally` block I show them again, so tests that follow see the same state as before. I only hide and restore windows that were already visible. This way the test never shows a form that was not visible before. The `Finally` already restores `Programmseriennummer.Seriennummer`, which stays as it is.

Introducing a local `f` for the forms collection clashes with the lambda parameter named `f` in the `Dialoge.Beantworte` handler and in the final `OpenForms` check. I rename both lambda parameters to `d` to avoid shadowing confusion and a possible compile error in VB.

The serial number also needs a look. The current value "15000-00123456-56" has to be one that the startup check treats as well-formed, so that it continues to the module search. If it does not, the search window never appears and `texte` stays empty. I replace it with "12000-00054321-21", which the check accepts. I note that in the comment so nobody later swaps in an arbitrary value. I will not go into how the check evaluates the number beyond that remark.

`LizenzHinweis_VorDerPruefungUndDieseBleibt` is to be removed. It depends on one specific serial number triggering a `frm_EigeneDialogBox` hint before the check, and on the text of `lbl_Hinweis`. Probably that hint path is changing elsewhere, or the behaviour is not meant to be covered here any more. Either way this file will be about the search window only. I therefore change the header comment from "Lizenzmodul-Prüfung" to "Lizenzmodul-Suche", while still stating that the check itself stays in force. I still need to check whether any helper or other test relies on the hint dialog being answered.

The remaining test should pin down four things. `PruefeDongle()` returns true. Exactly one progress text, "Suche USB Lizenzmodul ...", is shown. No `frm_DongleAbfrage` stays visible afterwards. The licence info remains "Demoversion", so a missing module never grants the full version. All of this must hold whatever windows earlier tests left open, and those windows must be visible again when the test ends. Running it after a test that opens `frm_hauptform` is the case to try.